The brush-mode design editor's view model no longer lines up with the shared parameter view models and the other hair editor panels. The brush-mode overriding parameters for texture width scale, height distortion, offset, twist amplitude, twist distortion and division count should show three decimal places for the float fields and should not offer an on/off toggle, the same as the hair strand panel. The Curve type name in this file should resolve to the CyveZo common type without ambiguity. Users should get a consistent parameter panel, and the project should build cleanly.

The brush-mode view model builds a texture group and a hair parameter group. For the floats it uses OverridingFloatParameterViewModel and passes only a min and a max: 1 to 5 for TextureWidthScale, -1 to 1 for TextureHeightDistortion, 0 to 1 for TextureOffsetX, -5 to 5 for TwistAmplitude and -0.2 to 0.2 for TwistDistortion. DivisionCount uses OverridingIntParameterViewModel with 1 to 100. Everything after the bounds falls back to the constructor defaults. The hair strand view model is being brought to numberDecimalDigits: 3 with toggleable: false, so brush mode needs the same values explicitly or it will drift from that panel. The file also imports CyveZo.Common.Types together with several other namespaces. A bare Curve is probably ambiguous here, and the sibling view models are getting the same Curve alias, so I'm adding it here as well.

The hair strand file uses named arguments. Named arguments would guard against ordering mistakes, but every call here already passes positional bounds, so I'm appending 3 and false positionally to match the local style. That makes the order something I have to confirm. For the float view model, the two parameters after max must be numberDecimalDigits and then toggleable. For the int view model, the single false must land on its toggleable parameter and not on some other bool. If either signature has a different parameter at those positions, positional arguments would misassign silently, so I'll check both constructors before relying on this.

The ranges stay exactly as they are. Three decimals is enough for the narrowest range, -0.2 to 0.2, and the int field gets no digit count because it has none to give. The CrossSection parameter and the other entries I'm not touching keep their current arguments. A few sibling files in the hair editor and other editors also need alias or qualification fixes, and those go in alongside this one.

A test should build the brush-mode parameter groups and check three things. Each affected float parameter reports three decimal digits and is not toggleable. DivisionCount is not toggleable. Every min and max is still the value it is today. A compile-level check also matters: the Curve references in this file must resolve to CyveZo.Common.Types.Curve.